The gaming stages hard-code probe details that the probe catalogue should own. These are the reference-endpoint TCP port (443), the fallback TCP port for probing the default gateway (53), and the "Cloudflare" operator name used to label load tests against the default download URL. The network stages repeat the same 443. When one copy changes and another does not, the stages quietly disagree about what they probe and how they label it. These values should be defined once and shared.

Today, when a reference endpoint does not answer ICMP echo, the gaming stages build a TCP-connect SampleTarget against the literal port 443. The gateway target falls back to `gateway.TcpPort ?? 53` when ICMP went unanswered. `LoadOperator` returns the literal "Cloudflare" when the URL's IdnHost matches `ProbeCatalog.DefaultDownloadUrl.IdnHost`. The network stages also connect to reference endpoints on a bare 443. None of these numbers or names is tied to the catalogue that already owns the default download URL and the reference endpoints.

I plan to add `ReferencePort`, `DnsPort` and `DefaultLoadOperator` to ProbeCatalog and use them at each site, including the `IPEndPoint` in the network stages. I considered using a local constant per file instead. I decided against it because the whole problem is the drift between files. Keeping the operator name next to `DefaultDownloadUrl` also makes sense, since `LoadOperator` already compares against that catalogue entry. The values must stay 443, 53 and "Cloudflare", so behaviour does not change. The `gateway.TcpPort ??` precedence stays as it is: a discovered port still wins over the fallback. I should also search for other literal 443, 53 or "Cloudflare" uses that mean the same thing. Any unrelated 53 or 443 should be left alone.

Tests should pin down several things. A non-echoing reference endpoint yields a TcpConnect target on the catalogue's reference port. A gateway with no TcpPort and no ICMP answer falls back to the DNS port, while one with a TcpPort keeps that port. `LoadOperator` names the default operator only for the default download host, compared in IDN form, and returns null for any other host.